The device memory helpers repeat the upper address limit of 495 as a bare number in many range checks. The PIN buffers in the PIN-related calls are sized with a literal 16 even though the code copying into them is bounded by the PIN length. One call builds its command byte from a constant that actually names an encryption length. If either limit changes, or someone reads these routines, the scattered literals and the misused name make the code easy to break. The checks and buffers should follow the existing named limits, and the command byte should no longer borrow an unrelated constant.

Several routines guard the device's user memory. Some check the start address alone and reject anything above 495 or below zero with -81. One also rejects nlen above 255 with -87 and a span whose nlen plus address exceeds 495 with -88. Two check the last address touched, address + nlen - 1, against 495. The two string writers compare address + nlen against 495 and return -47. Each of these spells out 495 directly, while the class already has MAX_LEN for this limit. I want every one of these comparisons to use MAX_LEN so the limit lives in one place.

Before I do that, I need to confirm that MAX_LEN really equals 495. The comments around these checks still quote 495, 490 + 6, and the 0..495 range, and they only stay true if the constant matches. If MAX_LEN differs, this stops being a pure rename and changes which requests are accepted. I keep every operator exactly as it is. The checks remain "greater than MAX_LEN", so an address of exactly MAX_LEN is still accepted and the last-address checks stay inclusive. I am not adjusting the -47, -81, -87 or -88 return codes, and I am leaving the 255 length cap as a literal. That cap is a separate limit with its own code, and folding it into MAX_LEN would be wrong.

The single-byte write path picks its command byte from the address. It uses 0xA0 with the offset inside the second bank when the address is above 255, and otherwise the default. That default is currently MAX_ENCLEN, and the comment only justifies it by noting that MAX_ENCLEN happens to hold 0x80. This couples a protocol byte to a length constant. If someone changes the encryption length, this path silently starts sending a different command. I could introduce a new named constant for the bank selector, but the 0xA0 branch is already a plain literal right next to it. Writing 0x80 the same way keeps the two values symmetric and readable side by side. The comment drops the MAX_ENCLEN reference.

In the PIN routines for SET_PIN, MYDEC, YTSIGN and YTSIGN_2, the buffers oldd and newd are allocated as new byte[16]. The copy into them is capped at Math.Min(lstrlenA(pin), PIN_LEN), and the loop that follows runs i from 0 to PIN_LEN. If PIN_LEN were ever larger than 16, that loop would index past the end of the array. If it were smaller, the extra bytes would be dead weight. Sizing the arrays with PIN_LEN makes the allocation, the copy bound and the loop bound agree by construction. Whatever PIN_LEN currently holds, and whether it is 16 today, still needs a look. If it is not 16, the behaviour of these calls changes, and I want to know that beforehand.

Nothing outside this class should need changing, because the public signatures and return codes stay the same. It is worth searching the rest of the class for any remaining 495 or 16 that means the same thing. Other places where MAX_ENCLEN stands in for a protocol byte deserve the same check.

Tests should cover the boundaries around MAX_LEN. Address MAX_LEN must pass and MAX_LEN + 1 must give -81. For the span checks, 490 with nlen 6 must pass and nlen 7 must fail. The first routine's separate -87 for nlen 256 and -88 for an overflowing span must also be covered. The string writers should return -47 once address plus length passes the limit. Address 255 should produce a command byte of 0x80, and address 300 should produce 0xA0 with offset 44. Each PIN call should accept a PIN of exactly PIN_LEN bytes and a longer one without an index error.